When a sync conflict involves a record that has been deleted on one side, the copy written to the conflict table has lost the record's data. Conflict rows should keep the deleted record's last known values so that users can review and resolve the conflict.

In the conflict-handling code for DevKeyPath, each conflicting entity is copied into a new conflict row by looping over es.Meta.Columns and calling SetColumn with GetColumn for every property. For an entity marked deleted, GetColumn probably no longer returns the real row contents, since a deleted row's current values are not meant to be read. The conflict row then ends up empty or wrong, even though it should keep the key and the other data of the deleted record.

My fix is to check es.IsDeleted on the source and, when it is set, read GetOriginalColumnValue for each column. Otherwise the code keeps using GetColumn. I apply this in both the "here" and "there" loops. Treating every row the same way is not possible, because non-deleted rows need their current edited values. The same pattern appears in the other sync data-access classes, so those need the identical change. A test should delete a record on one side, edit it on the other, and check that the conflict row has the original column values, key GUID included.